HapticArbiter and HapticResponseResolver each apply intensity to the motor values, clamp them to 0..1, and reject requests with no duration or no strength. The two versions already disagree on NaN handling. Resolution should live in one place, the resolver, and the arbiter should only decide which pulse plays, so the two cannot drift apart.

Today TryAccept multiplies LowFrequency and HighFrequency by Intensity, clamps them with its own Clamp01, which maps NaN to 0, and refuses a candidate when its Duration is at most 0 or its Strength is at most 0. HapticResponseResolver already does all of this and more. It filters non-finite and negative values through Finite, caps the duration at MaxDuration, and rejects requests whose duration is zero or whose two motors are both zero. The arbiter therefore applies intensity a second time to data that should already be resolved. I make the arbiter build the candidate straight from the request fields and trust the resolver. The arbiter's zero checks and its private Clamp01 go away. In the resolver, I swap its own Clamp01 for Mathf.Clamp01, which needs the UnityEngine import. Its inputs are already finite, so NaN handling there does not matter. I also update the class summary to state what the arbiter now expects.

One consequence is that a raw, unresolved request passed to the arbiter is no longer checked, so callers probably all need to go through the resolver first. I still need to confirm that. Tests should check that the arbiter does not scale motors by Intensity again, and that the existing rules still hold. A weaker request is refused during a running pulse. An equal or stronger one takes over. The end time never moves earlier than the replaced pulse's end.